When the configuration panel is opened on a plain document that has no AMP element, it should present its settings as disabled, because there is nothing to edit. This behaviour needs a test that proves it and keeps it from regressing silently.

The existing test opens documents that already carry an AMP element. After clicking the "Configuration" ribbon button, it checks that attributes such as ATTR_SECTION_ORDERING and ATTR_PARA_AS_LINEBREAK get written back. Nothing covers the opposite case: a document with only ordinary paragraphs. In that case the panel has no element to write to. Leaving its controls enabled would let users change settings that go nowhere, or might fail when the panel tries to save.

I'll add a second fixture block to the same test. It builds a document that holds just a "Letter" paragraph, opens the configuration ribbon, finds the visible AMPConfig control inside f.AddIn.ConfigPanel, and asserts that Enabled is false. Putting it in the same test keeps the enabled and disabled cases side by side. If the panel does not yet disable itself when the AMP element is missing, this assertion will fail, and the panel logic will probably need a look.